Some local variable and parameter names in the image editor's Android save and merge code are misleading. A parameter called `bitMapStream` actually holds an Android `Bitmap`, not a stream. A local called `bitmap2` says nothing about its purpose: it is the blank bitmap that the cropped annotation output is drawn into. Similar unclear names appear elsewhere in the toolbar code. I want these names to describe what the values really are, so the code is easier to read and review. Behaviour must not change.

In `SaveImage`, the second parameter is typed `Android.Graphics.Bitmap?` but named `bitMapStream`. It sits right next to `imageStream`, which really is a `Stream`. When the compression quality is in the 0–1 range or the requested file type differs, the method passes that bitmap to `GetMergedStream`. The name suggests a second stream, which is confusing. Further down, `CreateEmptyBitmap` produces a bitmap that is stored in `bitmap2` and handed to `ImageEditorHelper.GetCroppedBitmap` as the target alongside `annotationBitmap`. The numeric suffix hides the fact that it is the empty canvas. I'll rename them to `imageBitmap` and `emptyBitmap`.

This is a pure rename, so I keep every signature type, every null-forgiving use and all control flow exactly as they are. Only the identifier changes. The parameter is positional, so callers passing it by position are unaffected. Any caller using a named argument `bitMapStream:` would break, so I need to search the project for that before finishing. It's probably rare, since the method is internal. Related files get the same treatment in the same pass. In the toolbar item's property-changed callbacks, the pattern variable `marker` becomes `toolbarItem`. In the toolbar layout code, `toolbarItems`, which is actually a list of `SfToolbar`, becomes `splitToolbars`, and `views`, which holds a single color toolbar, becomes `colorToolbar`.

Since nothing behavioural changes, no new test is needed. The existing save, crop and toolbar tests should still pass unchanged. A successful build is the main check, particularly for the Android target, where this save code is compiled.